When the scheduled scan frequency switch is passed in mixed or upper case, for example "Weekly", the stored setting is lowercased but the installer's later day-step logic works from the raw text. A capitalised value can then be scheduled wrongly. The value should be handled the same whatever its case.

Right now scheduleFrequency is set to commandLineOptions.ScheduledScanFrequency exactly as typed. The log line and the SQLiteUtils.writeAppStateSetting call both lowercase it with ToLower(), so the persisted value is normalised. The variable itself is not, and the comment says it drives the day step further down. If that step compares against lowercase literals, which is probably the case given the stored form, then "Weekly" or "MONTHLY" would not match and would fall through to some default. The simplest fix that keeps both paths consistent is to lowercase once, where the value is assigned. That way the stored value and the day-step input can't drift apart. I'll leave the redundant ToLower() calls on the log and write; they're harmless. I also update the comment so it no longer says the raw text is kept.

The empty case stays the same. An absent switch leaves scheduleFrequency empty, and the IsNullOrEmpty guard stops ToLower from being called on null. I still need to check the day-step code below to confirm it compares against lowercase strings. A test should pass "Weekly" and "weekly" and assert that both give the same day step, and that an absent switch still takes the empty-value path.